Several things go wrong when a scene loads from the save. A pony whose hairstyle was changed comes back with the saved style number, but its hair sprites, including the back layer, still show the default look. The pony selection list stays empty until something else refreshes it. Scenes that have no layer of their own can still end up with saved ponies in them. Resetting the save wipes the data but leaves the current scene's objects as they were. Loading and resetting should show exactly what the save holds.

In `Start`, `LoadPonies` spawns this scene's ponies but nothing tells the `uiSelectPonyModule` about them. I'll look it up after loading and call its `updateModule`, skipping this when the scene has no such module. `LoadPonies` matches each pony's saved `ponyLayer_{id}` against `getCurrentZLayer()`. That value probably comes out as a valid layer even in scenes that aren't in `layerScenes`, and since the saved layer defaults to 0, those scenes pick up ponies. I'll take the layer from `Array.IndexOf(layerScenes, activeSceneName)` instead. For a scene that isn't listed this gives -1, so no pony matches, and the doc comment should say so. I'm not changing `getCurrentZLayer` itself, because other callers probably depend on it.

When a pony loads with `loadState`, `currentHair` is restored but the armature's sprites are not. I'll take the `hairItem` from `hairList` and set the hair renderer to its `mainLayer`. The back renderer gets `secondLayer` when `hasSecondLayer` is true and is cleared to null otherwise, so a one-layer style doesn't keep a leftover back sprite. Colours go through the existing `loadColors` path.

`ClearSaveData` currently calls `LoadWorld` only. After that I'll reload the active scene so the spawned ponies and UI are rebuilt from the empty save.

Tests should check three things. After a restart, `hairBack` should show `hairList[1].secondLayer`. Entering a street scene should leave the select module with one entry. After the shop closes and the scene changes, the saved values should carry across. In the street test the old scene changes away, so the new one has to be set up as its own game room.